The 情報 panel has sixteen table tabs, but 馬車馬, 商品, 交易 and 商品売上 always come up empty, even when the game has horses, goods in stock, running trades and shops with sales. The model already keeps all of this data in other lists. Each of these tables should list the game's rows, cell for cell, like the tables that already work. Players need this so the information screen shows the whole state of their trade and shops. The layouts that have no data in the model (改善生産, レシピ, 生産物, 長期契約) can stay empty.

Today `GetRows` in the information panel handles only the layouts that have a matching row builder in the model: 都市, 建物, 建物売上, 維持費, 陣形, 迷宮, 財宝 and モンスター. Every other layout falls through with an empty list. The header comment says this outright. The existing test checks which of those builder-backed tables fill, plus one 都市 cell and that 迷宮 is empty. Its setup never makes a shop, so 建物売上 is not in its expected list either.

The cause is that the model has no builder shaped like 情報馬車馬, 情報商品, 情報交易 or 情報商品売上. It does have builders for lists of the same things. The horse list covers 馬車馬. 中止リスト, from `GetRunRows`, covers the running trades. The 生産物リスト of each maker covers goods. Each shop's shelf slots, together with the good on each slot, cover 商品売上.

I could write four new builders in the model. The smaller and less risky path is to have the panel pick cells, by index, from rows those builders already produce. For a cell the source row lacks, such as 馬車馬's 状態3, I pick an index past the end of every row so that it comes out as an empty cell. A single named constant keeps that readable.

Two pieces of data are missing from the existing rows. 交易 needs a CarryType, so `GetRunRows` should append the trade's Kind after the ID. Anything else that reads 中止リスト by column position still needs a look, but adding a cell at the end probably leaves it unaffected. 商品 needs the maker name under レシピ, so `TradeRoutes.MakerName` has to become public.

There are edge cases. An empty shop slot must not produce a row. The 住所 in 商品売上 has to match the one 建物売上 shows for the same shop. Goods from both makers have to appear, each with its own レシピ.

The test should build a concrete state. Horse 1 carries tourists in a 小型客車. パン has 10 in stock. A shop stands on plot 5-3, with two of that facility's fields set (`hrq` to 0, `hru` to 60) so that 建物売上 shows 60, and with slot 1 holding パン and having sold 3.

First it checks that exactly the expected eleven tabs fill, in order. Then it pins the first horse row: アルテ, 牡, 交易中, the city name, an empty 状態3, 1代, 96, ID 1. The horse table's `hla` should equal 2, and since the empty 迷宮 table gives -1 it is probably the last row index, which fits three horses. The trade row should read 観光客, the city, アルテ, 小型客車 10人, ID 1 and CarryType 2. The パン row in 商品 should read 食品, 10, 20, 工場, 4, 0, 2.

Last, it checks the 商品売上 table. It should have exactly one row, because slot 2 is empty. That row's address should equal the 建物売上 address, with 販売数 3 and 売上 60.